Three problems in the data feature code need fixing. First, after the "get for row" routine runs, the main data adapter can be left pointing at a temporary data set instead of the feature's document set, especially when the routine throws. Second, the gzip variant of the client search URL parameter survives when predefined parameters are cleared and when a duplicate URL is built, so stale search state carries over. Third, building column display names fails when a column has no term path while a term dictionary is present.

In the routine that calls `SetIncludedColumnsForGetMethod`, the local `dataSet` is captured inside the `try` from `this.MainDataAdapter.DataSet`. The comment there says that until the DataSet is restored, `MainDataAdapter.DataSet` is not the feature's document set. So the adapter's set gets swapped and is only put back on the normal path. If anything throws in that window, the adapter stays pointed at the temporary set, and later reads of DataSet or Document see the wrong data. My fix is to capture `dataSet` before the `try` so the `finally` can see it, and to assign it back to `this.MainDataAdapter.DataSet` there, ahead of `EndRequestTransaction`. The restore then runs on every exit path. Any restore already in the body becomes redundant but does no harm. I still need to check that nothing between the swap and the `finally` expects the temporary set to outlive the call.

The URL cleanup has the same kind of gap in two places. `ClearPredefinedUrlParameters` removes "clientsearch" and "external_search" but not "clientsearchgzip". The duplicate-URL builder also removes those two by hand and misses the gzip one. I add "clientsearchgzip" to both so a compressed client search does not leak into a new or duplicated navigation. It is worth checking whether other places strip "clientsearch" and should drop the gzip form too.

When building display names, `dictionary.ContainsKey(columns[index].TermPath)` will throw if TermPath is null, since dictionaries reject null keys. I guard on a non-null TermPath and fall back to the descriptor's DisplayName. Tests should cover three things: the adapter's DataSet is restored after an exception inside the get routine, both cleanup paths drop "clientsearchgzip", and the display-name list is built without error for a column with a null TermPath.